Two checks in the people tests are unreliable. The civilians test (J26) depends on unseeded random draws, so a civilian sometimes stumbles back while turning and the run can differ. The ranking check's aim point probably does not put every gangster on one side, as its comment claims. Both tests should be deterministic and check what they say.

J26_civilians_wake_flee_hide_and_escape builds the level and checks waking, fleeing, hiding and escaping with no fixed seed. The civilians' turning behaviour, podkni_sa, has a 1 in 4 chance of stumbling back, which changes timing and position. The outcome therefore depends on whatever state UnityEngine.Random happens to be in. I could loosen the assertions to allow a stumble, but that would weaken what the test checks. Instead I call UnityEngine.Random.InitState(1) before the level is built, to fix a sequence of draws. I still need to confirm that under seed 1 nobody stumbles back, and the comment should say that this is why seed 1 is used.

In the shooting test, the aim point m sits at x 5, and the comment says all gangsters rank on one side. The expected vzd_min order of 7, 4, 5.5 suggests that at x 5 the gangsters probably do not all fall on one side. So the check does not test what it claims. I move the aim point to x 8 and run nastav_vzdialenosti again for each of pol. I then expect 4, 5.5, 7 in list order, which pins down that the distances follow a single-sided ranking. The earlier single-shot spacing checks and the empty Host.exceptions assertion stay as they are.